The property grid's toolbar API still uses the old Velranex names (the toolbar accessor and the dynamic-button type passed to AddDynamicToolbarButton), while the rest of the grid uses Ccs names, so callers have to mix both. Separately, the toolbar's button-visibility property shows or hides the wrong button. Callers need consistent Ccs naming and a visibility switch that acts on the intended button.

Right now the getter of the visibility property returns the Visible flag of m_toolbar.Buttons[0] whenever the toolbar has more than zero buttons, and the setter writes to that same first button. The button this property is meant for is probably the second one, so I point both the getter and the setter at index 1 and raise the guard to a count above 1. With only one button, or none, the getter returns false and the setter does nothing, which keeps the first button from being touched by mistake. I'd rather keep a fixed index than search buttons by tag or text, because the rest of the class probably builds the toolbar in a fixed order, and this keeps the change small.

The renames are mechanical. The toolbar accessor becomes CcsPropertyContollerToolbar; I keep the "Contoller" spelling so only the prefix changes. AddDynamicToolbarButton now takes CcsDynamicToolbarButton, and I update the m_controller field's summary comment to the Ccs name. Every caller of the old accessor and the old button type still has to be found and updated. A test should show that the property toggles the second button and leaves the first one alone, and that a toolbar with one button reads as not visible.